Calling TickFrameZero or TickFrameStep on a SpriteAnimator crashes with a divide-by-zero error on every tick, so these animations never update their frame. Both should run without throwing and treat a zero divisor as "update the frame on every tick."

Both methods set a local divisor to 0, call their spring tick (SpringTickHeavy or SpringTickRelaxed), and then test GameState.AFLHLFPDBCJ % divisor == 0. Integer modulo by zero throws, so the frame-assignment branch is never reached. The exception escapes every time either method runs. The intent seems to be a throttle: "only change frame every Nth tick." A divisor of zero has no sensible throttle meaning, so the natural reading is "no throttling, update every tick."

I'll short-circuit the condition with a divisor == 0 check before the modulo. I could instead just set divisor to 1. But the guard keeps the condition valid if the divisor later comes from a field or config, and it leaves the existing modulo path unchanged for nonzero values. The spring tick calls still run before the check, as they do now. The same fix belongs in both methods.

A test should call each method with the current zero divisor and confirm three things: it doesn't throw, Frame equals frameSequence at the cursor, and in TickFrameZero frameCursor advances by one. Whether frameCursor can run past the end of frameSequence still needs a separate look.